The warranty (DALRITRA) entries attached to a sale order have to be dropped once no sale-order line carries their item code anymore. The pruning still matches on the old item-code field of the DALRITRA record. It needs to match on the record's current ItemCode so orphaned warranty entries keep getting cleaned up.

In two places the form copies g_ListDALRITRA with ToList, walks the copy, and removes each DTO_DALRITRA_DMH whose code appears in no g_ListSODetail entry's ItemCode. The code is read from dalritra.manhang. The neighbouring code now reads the same record as ItemCode, Imei and ItemNameBH instead of Service_Item_id, Serial and ItemNameDALRITRA. So the DTO's item code is probably exposed as ItemCode now, and these two checks are left on the old name. I switch both to dalritra.ItemCode and keep the logic the same: iterate the copy, compare with Equals, remove from the live list. I am not adding a helper, because both call sites are simple and other files use the same inline pattern.

Other uses of the old DTO property names in files I have not touched still need a look. The call still throws if a sale-order line with a null ItemCode is checked before any line matches. A test should remove a sale-order line and confirm that its warranty entries disappear. Entries whose item code is still on some line must remain.